When one of the program's event handlers throws on the UI thread during a UI test, the test harness does not notice, and the test can still pass. Such errors should fail the test that triggered them, so crashes in the forms are caught and not hidden.

The static Ui helper starts a message loop on its own thread with Application.Run and creates an invoker control there. App.Run shows a new Form1, awaits the test body, and closes the forms afterwards. If a handler such as a button click throws, Windows Forms sends the exception to Application.ThreadException. Nothing in the harness subscribes to that event, so as far as this code goes the test body never learns about the exception. A broken handler, for example the Value Mapping sort that looks up a column by "Name" when the column is probably "name", can therefore go unnoticed.

I will subscribe to ThreadException on the UI thread before Application.Run and collect each exception in a static list. I clear the list right after the form is shown and assert it is empty once cleanup finishes. That way exceptions raised while closing forms count too, and nothing leaks into the next test. Rethrowing from the handler would tear down the shared loop, so I don't do that. A test should show that a handler which throws fails the test even when the body's own assertions pass.